When I preview data from a logger that has never recorded anything, nothing useful happens. The chart keeps showing whatever the previous preview drew, and no message explains the blank or stale result, so it looks as if the preview silently failed or showed another device's data. The preview should clear the chart when there is nothing to show. When the device simply has no recorded pages, it should tell the user plainly that there is no recorded data on that device, naming the device, rather than leaving them guessing.

Right now the preview button's background worker calls GetPreviewData and keeps only a DeviceData or null in m_PreviewData. The eReturn is thrown away. DisplayDataPreview skips everything when m_PreviewData is null. The chart is never cleared, and a failed fetch looks exactly like a stale success. The "no pages" case can't be told apart from any other failure, because that information is discarded on the worker thread.

I'll keep the result code in a field, m_PreviewResult, next to the data. I'll also store the device id in a field when the button is clicked. By the time DisplayDataPreview runs, SelectedDeviceId may have changed, and the message should name the device that was actually queried. In the null branch I'll clear m_PreviewChart.Series either way. Only when the result is eReturn.NO_PAGE_AVAILABLE will I show an informational box saying there is no recorded data on that device. Other failures just clear the chart. I'm not adding a generic error for them here, because I don't know what the fetch path already reports to the user, and that still needs a look before stacking a second dialog. The non-null branch keeps its existing "Unable to plot the data preview" error.

The result and data are written on the worker thread and read in DisplayDataPreview. This presumably runs after the worker finishes through MainForm's completion handling, which I should confirm. A test should preview a logger with no pages, then check that the chart series are empty and that the result is NO_PAGE_AVAILABLE. It should also check that a preview of a logger with data still plots.